The export routine in the settings form names its three local flags as if it were importing: importProfiles, importGlobals and import3rdParty. They actually record which parts the user has chosen to export (profiles, global settings, third-party settings), and they are passed to the SDK's ExportSettings call. Anyone reading or debugging the export path has to stop and work out whether the code imports or exports. The names should say what the flags mean, with export behaviour left exactly as it is. Related naming cleanups are being made in other forms at the same time.

DoExport declares three booleans, importProfiles, importGlobals and import3rdParty. It sets each one from a checkbox: GlobalscheckBox, thirdpartycheckBox and profilescheckBox. If a flag is set, it fills GlobalConfig or ThirdPartyConfig, or fills the configs array when NumberofProfiles is nonzero, and it clears the profiles flag when the list is empty. If any flag is still true, it calls ExportSettings with the filename, the three configs, NumberofProfiles and the three flags. The logic is sound. Only the names are wrong, probably carried over from the import routine. The comment above the call also mentions importProfiles by name, so it has to change with the variable, or it will refer to something that no longer exists.

I am renaming the three locals to exportProfiles, exportGlobals and export3rdParty and updating that comment. I am not changing behaviour, and I don't want any control-flow change mixed into this edit. One alternative is to drop the locals and read the checkboxes directly in the final condition. That fails because the profiles flag is deliberately cleared when there are no profiles, and that clearing is what produces the "nothing to export" case. So the local has to stay. The argument order in the ExportSettings call stays as it is: third-party, globals, profiles. I only swap the names in place, so each flag still lands in the same parameter position.

These are locals, so nothing outside the method refers to them. A rename inside the method is complete once every use is updated: the declarations, the checkbox assignments, the three if tests, the clearing in the empty-profile branch, the combined condition, and the call arguments. I will leave the existing comment about the configs array being sized for 20 entries alone. It describes a separate concern and is not part of this cleanup. The other forms get similar renames, such as destinationText and ipSubStart, but those are independent of this one.

Tests should confirm that export behaves the same as before. Checking only Profiles on an empty profile list should still report nothing to export and not call the SDK. Each checkbox combination should pass the matching true/false values to ExportSettings in the same positions. A failed export should still show the ERROR_DURING_EXPORT message.